Co-op gets stuck after a cutscene or a stage end. When an ordinary cutscene plays, coop is held and the squire avatar is hidden, as intended. But the InputRoot that owns coop outlives scene loads and never hears that the cutscene is over, so the avatar never comes back. A beaten stage also keeps coop blocked into the next stage. The wanted outcome is that the avatar returns once a cutscene ends, and that coop can be toggled again in a fresh stage after a beaten one.

CoopActivator tracks _inCutscene and _stageBeaten, which CutsceneStart and the stage-beaten broadcast set. It lives on the InputRoot, which is kept with DontDestroyOnLoad. Because of that, the OnCutsceneOver message sent through the stage's Root never reaches it, and nothing clears either flag. The same holds for the stage-beaten state when the stage is destroyed and a new one is built.

Rather than threading extra messages to the InputRoot, I let CoopActivator notice the end by itself. In Update, while _inCutscene is set, I call CutsceneOver once the knight instance exists, its inputEnabled is true and the "Root" CutsceneManager reports nothing playing. For the stage end, DestroyCoopSquire clears both flags when GryphonKnight.instance is null, since the knight's OnDestroy clears the instance first. The edge case is that Update looks up "Root" by name and assumes it is there whenever a cutscene is in flight. That probably holds in play, but it is worth keeping in mind.

The test harness has to change with it. Stage.Build must reuse the existing InputRoot and Coop instead of making a new one each time, because a real InputRoot outlives stages. The scene builders gain a shared MainScreen.InputRoot that also sets the coop avatar prefab, so StageScene exposes CoopAvatar. The test extends J25 with a "Talk" cutscene that stops input and resumes it after a delay of 1. While the cutscene runs, it asserts that coop cannot be toggled and the avatar is inactive. After about 1.1 seconds the avatar must be active again. It then broadcasts BCStageBeaten and checks that enabling coop fails. Finally it destroys the Root, builds a new stage, and checks that coop enables and an avatar exists.